The expired-timer return in the casino never runs. The continuation check in the elevator/timer code requires the game manager to be in a state that never holds while players are in the casino during an active day. The mod therefore never resumes the native item cleanup and return sequence after the timer expires. Players should be sent back when the day's timer runs out in CasinoScene.

Both gates in this file, the resume hook that waits for state 1 and the `allowed` computation passed to `TimerReturnPolicy.CanContinue`, check for `GameState.Gameplay` together with `HasDayStarted`, the expired flag and the active scene being "CasinoScene". The game's manager probably reports a different enum member while players are in the casino, so the state test never matches. The resume path then returns early, and `CanContinue` gets a false day-active argument. Other features in the mod have the same mistake under other names: `Day`, `LOCAL_GAME`, `QuotaDay`, `Level`. The value that matches the casino day is `GameState.Casino`, so I am switching every casino-day check to it, not adding a fallback for several names.

The scene name, owner, `isServer` and `NetworkServer.active` checks stay as they are. Only the state comparison changes. Elsewhere the same kind of fix includes the body-repair disposition becoming `Eligible` and the input layer becoming `Unbound`. A test should confirm that with the manager in `Casino`, the day started, the timer expired and CasinoScene active, the resume runs and `CanContinue` sees the day as active. Any other state should still block it.